The shop's purchase tracking event overstates the number of cannons and voodoo bought. It counts every cannon or voodoo entry in the purchase record, even when the amount is zero or the item was sold. The counts should reflect only items actually purchased, so the analytics can be trusted.

In Shop, the tracking event reports player_cannon_purchased and player_voodoo_purchased by counting entries of purchaseDelta.inventoryAmount whose key's mainType is Cannon or Voodoo. That is a count of keys, not of purchases. The delta dictionary probably holds an entry for every item type the player touched, and an entry can be zero or negative. So a cannon that was looked at, or bought and then sold back, or one the player only sold, still adds one. The fix is to count only entries whose value is greater than zero.

I could sum the positive values instead. But the name and the existing Count suggest "how many distinct kinds were bought", so I keep Count and only add the kv.Value > 0 condition. Ammo, food and spellcharge read their amounts directly, so they stay as they are. A test should pin this down with a recording tracker: buying one cannon kind gives 1, and a sold or zero-delta voodoo entry gives 0.